The tutorial test does not check that items lying on the map can be picked up. Once the animation closes, it should show that tapping the wheat on the map gives the player exactly three of item 4 and leaves no item object behind, so the pickup step cannot break unnoticed.

Today the tutorial test clicks the animation's okButton, asserts the animation is closed, and then goes straight to the final dialog whose Next ends the tutorial. The pickup step is never exercised. The new ItemObject component is clickable: its OnTap adds the item to Player.Current and destroys its GameObject only when AddItem accepts it. I want the test to go through the real input path, not call OnTap directly. So I find the ItemObject in the scene, move the mouse to its screen position with Camera.main.WorldToScreenPoint, press button 0, step the engine 0.02, release, and run Frames.

The name Object is ambiguous with System.Object, so I need an alias for UnityEngine.Object. Before the tap I assert the count of item 4 is zero. After it I assert three, and that no ItemObject remains. This confirms the whole stack was added and the object was destroyed. I assume item 4 is the wheat and that the tutorial places it in one stack; both need checking against the tutorial setup.